Calls to the payment terminal can hang indefinitely. When the terminal is busy or unreachable, the post-reply ping keeps retrying forever. A socket read waits with no limit. Both should give up once the configured transaction timeout has passed. Two other behaviours are also wrong. A malformed date in reply field 82 turns an otherwise good reply into a "-1" result. In the early exception handler, any exception other than the "terminal not responding" case is silently swallowed and processing carries on. These exceptions should surface to the caller instead.

When waitForTerm is true, ParseProcessorResponse sits in a while (true) loop. It pings the terminal every 250 ms until it gets a successful answer, so a terminal that never answers blocks the caller forever. The send path has the same problem. It calls m_tcpClient.Client.Send and then reads the reply without any receive timeout on the socket, so a silent peer stalls the read. The class already carries intTransTOMilliSec, so I want to use that one limit in both places. I'll turn the ping loop into a deadline loop that starts when the loop is entered. I'll also set Client.ReceiveTimeout to the same value just before sending. Adding a fixed iteration cap would invent a second timeout that nobody configures. One edge worth checking is intTransTOMilliSec being 0. The ping loop would then not run at all, while a socket ReceiveTimeout of 0 means no timeout. I should confirm how that value is populated. When the deadline passes, the loop simply falls through and parsing continues, which matches the documented behaviour I'm writing for it.

The field 82 check parses the value and discards the result. DateTime.Parse therefore adds nothing except a way to fail, and a bad date currently becomes "-1" in ProcessMessage. Switching to TryParse keeps the presence check but ignores bad values. I'll update the comment to match.

In the early catch block, only the "not responding" branch returns. Every other exception falls out of the catch and execution continues as though nothing happened. Adding a bare throw; after that branch rethrows while keeping the stack trace. I still need to look at what catches it further up. Tests should cover several things. An unresponsive terminal should return within roughly the transaction timeout, both during the ping and during the receive. An invalid field 82 should no longer produce "-1". A non-timeout exception in that handler should propagate instead of being ignored.